The test files' header and per-test comments point to outside tracking numbers ("Issue 5", "Job 11", job ranges) that mean nothing to someone reading the code alone. They should say only what each test covers, so the comments stay clear and don't go stale when the tracking goes away.

In MapaTests the class header opens with "Issue 5" and lists "jobs 1, 4-8, 10, 11". The comment above CadaEdificioTraeSuVehiculo starts with "Job 11:". The other test classes follow the same pattern: ReglasTests, PoliticasTests, JugadorTests, CamaraTests and CargaTests all carry issue references in their headers, and all but ReglasTests carry job references too. These numbers belong to a work plan outside the code. A reader can't look them up, and they invite drift. The descriptive part of each comment already says what is being tested, so the fix is to delete the references and keep the prose.

I'm only trimming prefixes and parenthesised job lists, not rewording. Each header sentence then starts with a capital letter, and I re-wrap the lines so they keep about the same width. Test names and code stay the same, so no test behaviour changes. The only check is that everything still builds and runs as before. I'll also grep the remaining test files for stray "Job" or "Issue" mentions.